The Union Depository robbery only works cleanly the first time in a session. After it is paid out, or failed by dying, starting it again from the crew menu brings back leftover state. The completed or failed run still counts as a police escape in progress. Each reset also adds another full set of loot piles on top of the old ones. A repeat attempt should behave like the first: one set of loot piles, no pursuit left over from before, and a payout of only its own take. Loot grabbed after the heist has finished should pay nothing.

In the heist code, both end branches (the successful finish and the fail path where Bank.Remove has already run) reset TriggerVault, DefendingCops and VaultOpen, but they set escapingcops to true. The comment next to it says this leaves the escape block running on the next frame, and that it only avoids respawning police because CreateSecondaryCops is still true from the same heist. That guard depends on a flag that a fresh attempt resets, so a retried or repeated robbery probably finds the escape state already active. EndofHiest has a second problem. Its loot setup adds nineteen positions to AllTokens, TokenSize, TokenAmount and TokenMarker and never clears them, so every reset stacks another set of piles on the previous ones.

The escape problem needs escapingcops set to false in both end branches, so a finished or failed heist no longer looks like an escape in progress. I could instead make the escape block check CreateSecondaryCops more strictly, but the real state after an end is "not escaping", and the flag should say so rather than be hidden by a second flag. For the loot, I'll clear all four lists at the top of the setup before the first Add. Adding only when the lists are empty would look simpler, but it would keep the old TokenAmount values, and those are rolled fresh with Random each time. Clearing keeps the four lists parallel and in the same order, which the index-sharing comment relies on. The EndofHiest summary and the TokenMarker comment both say the lists keep growing, so they need rewording to say each reset replaces the set and leaves nineteen entries.

The edge cases come from the two ways a run ends. After a death-fail, the wanted level should be 0, since no escape should follow a failed heist. Visiting the factory before the robbery has started must not pay a cut. After a paid robbery, grabbing a pile still in the vault and driving back to the factory must not report "Passed" or change the player's money. On a second start the crew menu still remembers the chosen crew and its position, so the test must not navigate right and up again. It just ticks once and accepts.

In the tests, I'll give StartRobbery an optional flag for repeat starts. The flag skips the menu navigation, and on every start the helper checks that standing at the factory for 60 ticks shows no "Your cut". I'll move the vault part into a Rob helper that returns the cut, so the single-run test, the second-robbery test and the retry-after-death test all share the same path. It asserts wanted level 5 at the vault door, the "head into the vault" message after the wait, the grab message while holding Context on the pile at 3.171, -678.3488, and no "Error 1" in either output.

The marker count pins down the loot fix. With nineteen piles and the last one never drawn, exactly eighteen markers at Z 15.1 should exist. A second stacked set would push that number up, so checking it in Rob on every attempt catches the appending at once. The money check after the post-heist grab pins the escape fix: the player's balance must still equal the first cut.

The new test covers a second robbery after a paid one: rob, try to grab and cash in again, confirm nothing is paid, then start and rob again. The dying test, renamed to say it also retries, covers the failed path through AssertDyingFails, then checks the wanted level, the factory and a full second robbery. Other code that reads escapingcops or the token lists may still assume the old behaviour and needs a look.